Pressing the hint button can throw in some scenes. One case is a level frame that has no "GameController" object. Another is a key level where the lock or an empty slot is still waiting for a key the player has not picked up yet. In these cases the hint should quietly do nothing. It should not throw, use up a hint, or leave the hint button stuck.

Right now the hints-type setup calls GameObject.Find("GameController") and then GetComponent on the result without checking it. A scene with no such object fails before hintsType can be set. In the slots loop, a KeyElController slot counts as a wrong key and sets useHints even when the repository's repoItems is empty, so a hint is spent and the button state changes with no key to act on. In the other loop, every slot is assumed to have a PlaceKeysController whose keyAtThePlace is set. An empty slot, or a slot that has no such component, dereferences null through GetComponent<TransformKeys>().repoID.

I'll keep the existing flow and add guards where the code breaks instead of restructuring the hint logic. The GameController lookup gets a null check, so such scenes fall back to the default type, which the test expects to be other. The KeyElController branch also requires RepositoryCatcher.repoItems to be non-empty. The PlaceKeysController comparison is guarded on the component and on keyAtThePlace. A test should load a frame with no GameController and a key level with a lock plus an empty slot. For each, it should check that hintsType is other, that Hits() leaves countHint at 0 and hint alpha at 1, and that no "Exception" is logged. That test also needs the arrow setup split into its own helper.